When joining a password-protected room from the server browser, the password handed on to the map loading and join step comes from the room listing's own stored value, not from what the player typed. The join flow should forward the player's entered password, so that joining depends on the player's input and not on a value the listing carries.

Two places in `ConnectMenu` start a join through `pm.lcm.LoadMapRemote`: one in the GUI handler around the password prompt and one further down. Both pass the map URL, game mode, version, map file name, room name, max players and region of `pm.createdServers[selectedRoom]`. For the last argument they read `serverInfo.customProperties["Password"]` from that entry. The surrounding else branch sets `wrongPassword` when the password does not match, so this call is the path taken once the check has passed. Forwarding the listing's copy means the join never uses the player's own input. It also means the flow only works while rooms expose a "Password" custom property, which the other files changing alongside this one probably stop relying on.

I will pass `enteredPassword` at both call sites rather than keep reading the room property. The two calls are nearly identical blocks, so both need the same edit or the two join paths would behave differently. The comparison that decides `wrongPassword` probably also reads that property, so it still needs a look alongside whatever the other files change. I also want to check how `enteredPassword` is set and reset: a value left over from an earlier room must not leak into a join, and rooms without a password may expect null rather than an empty string. A test should confirm that a correct password joins, a wrong one sets `wrongPassword`, and an open room still joins.